The helper that turns the stored, encrypted AJAX key into plain text has a meaningless name (Int32x, with a method Dp and locals like ss and gg). Readers of the Google translation code can't tell what it does. Give it names that describe its purpose, without changing behaviour.

Right now the Google translate code builds an Int32x and calls Dp on the encrypted AJAXKey string. The result is appended straight after the language pair in the request URL. Int32x is really a TripleDES helper: it reads a Base64 string with the key and IV fixed in its constructor and returns the decoded text, stopping at the first zero char. It returns an empty string on a CryptographicException. The name looks like an integer type, which misleads anyone reading the call site. So I'm renaming the class to StringDecryptor and Dp to Decrypt, and the locals ss and gg to plainText and chars.

This is a pure rename. The decryption logic, the empty-string fallback and the URL concatenation all stay as they are. The comment about the decrypted key carrying its own '&' prefix stays too. Any other callers of Int32x or Dp elsewhere in the project still need a look so they compile after the rename. A test should check that Decrypt gives the same output as before for the same input, including the empty result on a bad input.